The shape-types section reads each quadrilateral's and triangle's geometry from its child object's name. The name is a set of underscore-separated fields holding angles and lengths. These numbers are parsed with the device's current culture. On machines set to a locale that uses a comma as the decimal separator, values like "12.5" are misread or throw. The shapes then fail to build or come out wrong. Parsing needs to give the same result on every device, whatever the system locale, because the numbers in the object names are always written with a period as the decimal point.

SAPShapeTypesManager builds a test shape in two branches, one for quadrilaterals and one for triangles. In the quadrilateral branch it takes the first child of a randomly picked entry under m_randomQuadrilateral. In the triangle branch it does the same under m_randomTriangle. It splits that child's name on '_' and treats field 0 as the shape name. Every following field goes through float.Parse with no format provider: m_leftAngle, m_bottomLength and m_rotateAngel for all shapes. Square, Rectangle and Parallelogram also parse m_leftLength. Trapezoid parses m_leftLength, m_topLength, m_rightLength and m_angle. The triangle path parses m_angle, reads m_clickIndex as an int, and parses m_leftLength from field 6.

The root cause is that float.Parse without a provider uses the current thread culture. Unity on a device set to German, French, Russian and similar locales treats ',' as the decimal separator. There, "45.5" either throws a FormatException or is read with the period taken as a group separator, giving a value many times too large. The names are authored data with a fixed format, so they should never depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these two blocks, which means adding a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect, though, and it would also change how the app formats numbers for display elsewhere. That might be intended to be localized, so I'd rather keep the change local to where the data is read. Switching to float.TryParse would hide malformed names rather than fix the locale problem, so I'm not doing that here. Using invariant culture with the default NumberStyles keeps the accepted syntax, such as a leading sign and whitespace, the same as before on period-decimal locales. Behaviour for existing users on those locales does not change.

m_tri.m_clickIndex = int.Parse(tmp_temp[5]) is left alone. Integer parsing has no decimal separator. A locale could in theory change the negative sign, but click indices are small non-negative numbers, so the risk is negligible. Passing invariant there too would be harmless, but I'm keeping it out of this change. The Rhombus branch reuses m_bottomLength and does no parsing of its own, so nothing changes there.

Other code in the project may parse object names or authored strings the same way. This section is partial, so its other parts and sibling section managers probably follow the same pattern. Those are worth a search for bare float.Parse and float.ToString calls, but I'm keeping this change to this file. If any shape name was authored with a comma decimal, it would now be misread everywhere rather than only on some locales. The names should be checked to make sure they consistently use periods.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed representative names through this parsing, for example a Trapezoid name with eight fields and a triangle name with seven. It should assert that angles and lengths such as 12.5 come back as 12.5 and not 125, and that no exception is thrown. Repeating the same assertions under en-US confirms the result does not depend on the locale.